In the cube settings sidebar, two IC elimination fields don't hold their own values. Typing into "IC Entry Suffix Definition" overwrites the journal entry suffix. "Percentage Tolerance" just mirrors the first tolerance box, so the two can never differ. It also appears for the wrong tolerance type: it should appear when the type is AbsoluteThenPercentage, whose percentage check uses the second tolerance. Admins can't configure IC eliminations correctly, and they silently corrupt journal settings. Each field should edit its own setting. We also want test coverage for posting a saved journal straight from the journals list.

Right now `CubeSettingsSidebar` builds the IC eliminations category with two rows that point at the wrong data. The "IC Entry Suffix Definition" text box reads and writes `CubeJEMetadata.SuffixDefinition`, the same value as the journal entry suffix row. So editing it quietly changes journal suffixes, and `CubeICElimsMetadata.SuffixDefinition` is never set from the UI. The "Percentage Tolerance" row binds to `CubeICElimsMetadata.Tolerance1`, which the row above already edits. The comments in the code admit both of these bindings openly.

The visibility condition is wrong too. The percentage row, and the "Absolute Tolerance" wording in `Tolerance1Label`, both depend on `ICElimsToleranceType.Percentage`. The type that needs two numbers is `AbsoluteThenPercentage`: the absolute test reads Tolerance1 and the percentage test reads Tolerance2. With a plain Percentage type there is only one tolerance, so a second box there makes no sense. Under AbsoluteThenPercentage the second value was never reachable at all.

The fix is to rebind rather than rework. I'll point the suffix row at `CubeICElimsMetadata.SuffixDefinition` and the percentage box at `Tolerance2`. I'll also switch both the row condition and the label condition to `AbsoluteThenPercentage`, and update the doc comment and the inline comments to match. I'll keep the fixed sequence number 13 on the conditional row, so the rows after it keep their identity when it shows or hides. I'm not adding a separate percentage type field or merging the two tolerances. The metadata already has distinct properties, and the sidebar only needs to use them.

The tests should pin down what the bug broke. I'll build a `CubeModel` from a `SaveCubeModel` with `IsICElimsEnabled` set, set the type to AbsoluteThenPercentage, and render the sidebar. Then I'll find the input by its row title and change the suffix to "ICX" and the percentage to "0.05". The assertions:
- the JE suffix is still "JE" (presumably its default) while the IC suffix is "ICX";
- Tolerance1 keeps its value of 10 (presumably the default) while Tolerance2 is 0.05.

Looking rows up by title also checks that the "Percentage Tolerance" row renders at all under this type. I'll need the AngleSharp `IElement` import and the namespaces for the configuration model and the sidebar.

Separately, I want coverage for posting from the journals list. The test saves an entry, renders January, clicks find, ticks the descriptor checkbox, and clicks the post button once it is enabled. It then expects "Posted" in the descriptors table and no notices. Per the test's own comment, the service approves the entry on the way to posting, as the add-in does; I should check that this still holds in the journals service. Each step goes through `WaitForAssertion`, because the list and button state update asynchronously.